The X12 parser ties envelope segments (ISA, GS, ST, SE, GE, IEA) to event IDs through bare integers 1 through 6. The IEA check compares against the literal 6, and the segment lookup loop uses a hard-coded bound of 6 that must be kept in sync by hand. Envelope events should be identified by their meaning. The lookup should also follow the actual segment table, so that changing the table cannot silently break event detection or stopping on IEA.

Right now the constructor fills _x12SegmentGroup with six etX12SegGroup entries whose eventID values are the literals 1 through 6. Later, the code that decides whether to honour _configuration.StopOnIEA tests eventID == 6, with only a "// IEA" comment to say what that means. CheckEventID loops i from 0 while i < 6, and a comment warns that the 6 must match the list length. None of this is wrong today, but it is fragile. Reordering the table or adding a segment would shift the meaning of the numbers. Adding an entry without touching the loop would make it unreachable. Removing one would throw an index error.

etParserEventID already has names for these events (EventInterchangeHeadRead through EventInterchangeTailRead), so I will cast those into the table and into the IEA comparison instead of keeping magic numbers. I am keeping eventID as an int, not retyping the field to the enum, because other code and validationEventsMask probably index by that int, and changing the type would spread the change further. This only preserves behaviour if the enum members really have the values 1 through 6, so I still need to check their declared values. CheckEventID will loop over _x12SegmentGroup.Count instead of 6, which makes the comment unnecessary. A test should feed an interchange through the parser and check that each envelope segment raises the same event as before and that StopOnIEA still stops at IEA.